When the player picks up a stack that only partly fits in the inventory, the message still names the whole stack ("Picking up 60 …"). Nothing tells them that part of it is still lying on the ground. The message should give the amount actually taken. After it, the player should be told there was not enough space for the rest.

Today `OnTake` saves `stackSize` before taking and, when `TryTake` succeeds, calls `Take()` and reports that saved count. But `Take()` returns a bool, probably whether the whole stack moved. When only part fits, the rest stays on this `Item` and `stackSize` then holds the leftover. So the message overstates the pickup and says nothing about the remainder. I'll keep `Take()`'s result. For a whole take I report the saved count. For a partial take I report `count - stackSize`.

The rest also needs the "Not enough space in Inventory" error. Sending it right away would probably replace the pickup text before the player can read it. So I show the pickup through `ShowDialogAsync`, await it, and only then send the error. That makes `OnTake` `async void`, which should be fine for a UI handler. With the `else` gone, the failure path and the partial path both end at that one error line. A whole take returns early.

A test should fill the free cells and place a full stack where only part fits. It should check that the moved amount is reported and that the rest stays active with no container. It should also check that the error shows up eventually rather than on the same frame.